The command identifiers used when exchanging messages with the TSDK layer are being moved onto one agreed set of names across the client. The diamond purchase request in the friend room creation panel still uses the older exchange-item names. It should use the agreed names so every call site follows one naming scheme. The values sent and received must stay the same, so purchases keep working.

Right now the panel sends the MobilePay_BuyItemByDiamond CGI request with RenviNor.UnityToTSDK.ExchangeItem as the outgoing command and RenviNor.TSDKToUnity.RspExchangeItem as the reply command. The enums now carry alias members that point at the same values: ReqMiniLoginInfo equals ExchangeItem and RspMiniLoginInfo equals RspExchangeItem. Switching this call to the aliases therefore changes no number going to or coming from the TSDK. The callback that parses the JSON response stays exactly as it is. The name ReqMiniLoginInfo does not obviously describe a diamond purchase, which is unclear, but it is the member paired with the existing value, so I follow it.

I am adding aliases rather than renaming the original members. That keeps any other code that still uses the old names compiling while call sites move over one by one. Other files are making the same kind of switch for feedback, config download, item info and online number. It is still worth checking the rest of the project for leftover uses of the old names. A test should pin down that the two aliases equal their originals numerically. It should also check that the purchase request is still sent with the same command id and that its reply still reaches the same handler.